The calibration summary for the SDT rebuilds each calibration response (signal setup, heat flow, dual delta T, dual weight) by reading a zone of the results file. It finds that zone with bare numbers that a reader cannot trace back to the transforms that write the zone. If either side is renumbered, the summary silently reads the wrong zone or an empty one and shows a calibration with no points. The lookup should name the same meaning the writing side uses, so that the two stay tied together. The zones read should not change.

Today the summary switches on the calibration type and calls `analysisFile.GetZone(ProcedureType.Calibration, n)` with a literal: 8 for signal setup, 7 for heat flow, 12 for dual delta T and 11 for dual weight. A comment lists those four numbers, which means the mapping is written down twice and checked nowhere. An empty grid quietly yields a response with zero points, so a mismatch with the writing side would not fail loudly. The user would just see an empty calibration.

The numbers are not arbitrary. On the writing side, the weight/delta T transform sets `zone.RampType = 8` for the delta T calibration zone, and I am turning that into `(int)RampType.StepIsothermal`. The summary's signal setup case should use the same expression, so both sides change together. Heat flow, dual delta T and dual weight belong to the auto-calibration sub-methods. So `(int)AutoCalSubMethod.ECurve`, `(int)AutoCalSubMethod.DualDeltaT` and `(int)AutoCalSubMethod.DualWeight` are probably the values the transforms tag those zones with. I still need to confirm in the enum that they come out as 7, 12 and 11, and that the matching transforms use the same members. I could add local named constants in this file instead, but that would only move the magic numbers. Using the shared enums ties reader and writer to one definition. This needs a `using CalroVex.ThermalCommon.Calibration;`, and the comment should say "the zone the transforms add for it" rather than repeat the numbers.

The same cleanup is happening nearby. Substatus literals become `SDTGenericActions` and `GDMGenericActions` members, and column indices in the transforms become named column constants. None of that touches this file beyond the shared enums. The behaviour of each case is meant to stay exactly as it is: the grid is read, the point count is taken, and an empty grid still gives an empty response. The risk lies in the casts. If any enum member's integer differs from the old literal, a case would read a different zone and nothing would complain. One point I should look at without changing it now: the writer shown adds its zone under `ProcedureType.Blank`, while the summary looks up `ProcedureType.Calibration`.

A test should pin each mapping numerically. `(int)RampType.StepIsothermal` should be 8, and `ECurve`, `DualWeight` and `DualDeltaT` should be 7, 11 and 12. A round-trip test would be better still: build a results file through each transform, then restore it through the summary and assert a non-empty response with the expected point count. It should also confirm that a missing or empty zone still gives a response with no points.